The service interface no longer refers cleanly to the app's own model types. With the backend weather library's models in scope next to the app's, the simple names App and StormWarningType are probably ambiguous or bind to the wrong class. The interface should name the app's own types, matching the cache and API interfaces.

The interface imports FENRATRA.Weather.Models alongside several ELNORO.RalnoRo.Models namespaces, and declares GetAppList as returning CacheData<List<App>>. The app now has its own classes that derive from backend classes of the same name. One example is StormWarningType in ELNORO.RalnoRo.Models.StormWarning, which subclasses the backend type and adds SourceName. So a bare name can probably resolve to the wrong type or to more than one. I could drop the FENRATRA using, but other members likely still need it, so that needs a check. I could spell out every full namespace, but that is noisy. Instead I alias StormWarningType to the app's class and write Models.App, which resolves against the enclosing ELNORO.RalnoRo namespace.

The same edits belong in the cache interface (GetAppList, SaveAppList), the API interface (GetApps), the cache implementation and the service implementation, so that the signatures still line up. Other usings probably need the same treatment, such as the Device, Map and MapType aliases elsewhere. A test should check two things. First, a saved app list read back through GetAppList comes back as Models.App. Second, cached storm warnings deserialize into the app's StormWarningType, so that SourceName is available.